In the flurry manager, the methods that flatten an alternating key/value parameter array into comma-joined key and value strings use a flag named `i_is_key`. The name says the opposite of what it means: the flag is true when the next element is a value, and the key branch runs while it is false. Anyone maintaining the pairing logic is likely to misread it and introduce a bug. Rename the flag in all three copies of the loop so it reads correctly. Behaviour must stay exactly the same.

Three methods contain the same loop. The flag starts false. When it is false, the loop appends `values[i]` to `joined_keys`, putting a comma first unless `i` is 0, and then sets the flag to true. When it is true, the loop appends `values[i]` to `joined_values` and clears the flag. So keys come from even indexes and values from odd ones. The comment in the first copy says this directly. Under the name `i_is_key`, the condition `!i_is_key` guards the key branch, which reads backwards. The flag really means "the current index holds a value".

The fix is a pure rename to `i_is_value` in all three loops: the declaration, the condition and both assignments. I keep the flag's initial value and polarity, so the branches and their order stay exactly as they are. Another option would be to drop the flag and test `i % 2`, which the comment about even indexes hints at. That would change the code's structure, though, and each copy handles the comma for the first value in its own way, which still needs a look. The goal is readability with no risk to behaviour, so a rename is enough. I should check each method's whole body so that no `i_is_key` reference remains, because a missed one would stop the code compiling.

Edge cases do not change: an empty array gives empty strings, and an odd-length array still ends on a key with no matching value. A good test passes a fixed array such as four alternating entries through each method and checks that the joined keys and values are the same before and after the rename, including the comma placement at index 0 and index 1.